The Protocol 3000 connection class in SydaLia.Connections falls short of its base class and of the security enum, which now uses a single NONE value. It lacks a file send that waits for the device's answer after each packet, a fixed-length byte read, and its own handling of Read and ReceiveData. The file send is needed for EDID uploads: it should stop on timeout or an ERR reply and report progress. The byte read should give up after a short wait instead of hanging. Protocol 3000 traffic over loopback should round-trip, so tests can exercise commands and parsed answers end to end.

This class still waits on security by comparing `protocol.securityReceived` against `Protocol.SECURITY.NOT_RESPONSE`. The other connection classes are moving their equivalent checks (`NO_SECURITY`, `NO_RECEIVED`) to `Protocol.SECURITY.NONE`, so the enum is probably being collapsed to one "nothing yet" value. I switch this loop to `NONE` as well and keep its existing five tries with a 500 ms sleep. The class also lacks overrides the base class expects: a response-waiting EDID file send, `ReadBytes`, `Read` and `ReceiveData`.

For `SendEDIDFileWaitResponse` I follow the packet layout the other senders use. I split the data into chunks of at most `_packetSize`. Each packet is the chunk length plus six bytes. The first two bytes hold the packet number high then low, the next two hold the chunk length plus two, high then low, and the data starts at offset four. I set `fillAnswer` so incoming bytes land in `_answer`, and clear `_answer` before each send. Then I poll every 100 ms until something arrives or `tcpParams.ResponseWaitInSeconds` runs out. No answer returns "Time Out", and an answer that contains "ERR" once upper-cased returns that string. `cancelFileSend` breaks the loop between packets, and `callFilePacketWasSend` reports progress. Every exit path clears `fillAnswer`, including the catch block, which logs the exception and returns an empty string. The progress total divides by `_packetSize + 6`, not by `_packetSize`, and still needs a look.

`ReadBytes` switches `protocol.data_type` to `READ_BYTES` and raises `isReadingBytes`. It waits at most 2 seconds, polling every 10 ms, for `len` bytes to collect in `_answer`, then copies whatever arrived into a zero-filled array of length `len`. A short read therefore gives a padded result, not an exception. Afterwards it puts `READ_LINE` back and lowers the flag. `ReadBytesASCII` already forwards to `ReadBytes`. `Read` and `ReceiveData` do not fit this connection's receive path, so they throw `NotSupportedException` rather than returning something misleading.

Other files change alongside this one. The other connections need the same enum rename, the Protocol3000 acknowledged id becomes `int?`, the test protocol stubs gain `GetChainCommand` overloads, and Protocol3000 gains a chain command that takes a per-command id. A test over a loopback UDP peer should pin down the exact strings that go out for a get, a chain get, a set and the handshake. It should also check that a reply is parsed with its command type, its data and the connection id, and that an ERR reply comes back typed as ERROR.